The map battle and the picture puzzle map have no shared place to keep what the player chose. The panels need to remember the chosen map's id, its row and column count, whether it is finished and whether the reward was taken. The puzzle map also needs its picture and photo addresses. The photo book needs its downloaded pictures, and each game type needs a Chinese display name. Without this state the panels cannot pass the selection between screens or label a cell's game. The puzzle panel already reads the names as `Global_Data.Instance.AnswerTypeNmae[(int)type]`, so that spelling must stay.

Global_Data already holds the map battle's selected index in mapListIndex, which resets to 0 at each login. It does not hold anything about the map that index points to. Puzzle_Panel broadcasts GAME_PHOTO_INFO with `Global_Data.Instance.AnswerTypeNmae[(int)type]` and compares `type` against a top-level AnswerType, not `Global_Data.AnswerType`. So I need a name table indexed by the enum, plus the per-map fields the map and puzzle screens fill from getMapBattleInfoList.

I'm keeping two parallel sets of fields, one plain and one with a `_Puzzle` suffix. A single shared set would let the two map modes overwrite each other's state when the player switches between them. A per-mode object would be tidier, but callers probably already expect flat fields on Global_Data, the same way they use mapListIndex. The isFinished and isGetReward flags stay as ints (1 = yes) to match what the server sends. Downloaded photos go into a Dictionary of Sprite keyed by the md5 of the address, so repeat visits don't download again.

For the names I build the array once from NewTexts(), which probably returns an array sized to the AnswerType range, and then assign the ten known types by enum value. Any type without an entry stays at NewTexts' default, probably null or empty. The panel would then show a blank label rather than throw, as long as the cast stays inside the bounds. I still need to check every remaining reference to `Global_Data.AnswerType` across the project and move it to the top-level enum. A test should confirm that every AnswerType value maps inside the array, that the ten listed types return their exact strings, and that the puzzle fields start separate from the battle ones, with WarTimeUpdateIndex_Puzzle at 0f and mapListIndex_Puzzle at 0.